The crystal structure view models no longer compile against the updated ReactiveUI and Viewer3D libraries. The `Unit` type and several enum members have been renamed upstream, and an import that is no longer needed now breaks the build. The view should build again and keep working as before: block, sphere and unclipped cell views should still render the way they did.

In this part of the structure view model, the scene options pick the clip mode from the two flags. `IsFiniteBlock` gives `CrystalClip.FiniteBlock`, `IsSphereRegion` gives `CrystalClip.SphereRegion`, and otherwise the clip is `CrystalClip.None`. Viewer3D now names these `Finite`, `Sphere` and `Cell`. The file also imports `Pelrenia.Objects.Profiles`, which it no longer needs. It uses `Unit` through System.Reactive, and the reactive types now expect `ReactiveUI.Primitives.RxVoid`.

I keep the ternary and its order unchanged and only map each old name to its new one. I assume `Cell` means "no clipping, just the repeated cells", as `None` did. I still need to check that in the library, because the sphere centre and radius are set no matter which mode is chosen. For `Unit`, I add an alias next to the `System.Reactive` using. That avoids touching every signature. The other partials of `CrystalStructureViewModel` need the same alias and renames, and their different spots still need a look. A test should build scenes with each flag combination and confirm the clip mode. It should also confirm that when both flags are set, the finite block still wins.